When a different LED setting is selected, the list of indicators in the UI does not refresh. Likewise, when the current settings are loaded, bindings are told about the unsorted LED collection while the sorted one is stored. The UI should always show what the model holds: the selected setting's indicators, and LEDs in type order.

In the SelectedSetting setter I replace the indicator list by writing the sorted collection straight into _indicators. That skips the Indicators property, so no change notification is raised, and anything bound to Indicators keeps showing the old list. CurrentSettings has a related problem. It calls SetProperty with the incoming value, which raises the notification, and only afterwards swaps _currentSettings for a copy sorted by LedType. Bindings end up pointing at the unsorted collection, while PopulateLeds and anything else that reads the field see the sorted one, where the power button sits at index 0.

The fix is to go through the property path in both places. In SelectedSetting I assign to Indicators so its setter raises the notification. In CurrentSettings I sort value first and pass the sorted collection to SetProperty, so the stored collection and the announced collection are the same object. I don't raise PropertyChanged again after the swap, because that would send two notifications and the first would still point at the wrong collection. The sorted collection is always a new instance, so SetProperty will probably always see a change and notify. A null value would now throw inside OrderBy. It would probably have thrown before as well, but it is worth checking. Tests should check that setting SelectedSetting raises PropertyChanged for Indicators, and that the CurrentSettings getter returns LEDs in LedType order and is the same instance that was reported.